Another test class empties the shared POP3 test mailbox with its own helper. That helper removes only mails whose subject starts with a given text. Any other mail stays behind and can confuse later tests. That class should clean up the same way CommunicationJobsTests already does: note the mailbox contents before the test and remove whatever the test added.

CommunicationJobsTests already has MailboxUids, which records the UIDLs currently in the mailbox. Its CleanMailbox(before) then deletes and returns the mails that were not in that set. The other test class has its own Take(subject), which walks the POP3 messages and deletes only those whose subject starts with the given text. If a test triggers a mail with a different subject, it stays behind. The two classes also duplicate the POP3 connect and authenticate code. Rather than copying the UID logic into the second class, I make both helpers internal instead of private so it can call CommunicationJobsTests.MailboxUids() and CleanMailbox(mails) directly.

On the caller side, each test takes the snapshot before it sends anything. The account test does this right after adding the account. The template test does it before its try block. The account test cleans up in its finally block. The template test keeps Assert.Single on the returned list, so that test now also checks that exactly one new mail arrived, not just one with a matching subject. Once Take is gone, the MailKit.Net.Pop3 using in that class is no longer needed and can go.